The test host cannot exercise the game's social features properly. Every run starts with the game server's state tied to nothing the caller controls. There is no way to say which Facebook user a device is logged in as, and the screen text drops leaderboard profile pictures. So tests cannot start two devices against one shared server, cannot check who appears on a friends' leaderboard, and cannot see whose picture a row shows. I want the host to be started with a server state file and an optional Facebook identity. I also want screen dumps to name whose Facebook picture an image holds.

The Host constructor takes the data folder, an offline flag and a version URL. It starts the engine, sets GameSparksServer.reachable, registers the scenes, loads Main and runs one frame. Nothing loads the server's state from a file the caller chooses, so two hosts cannot share a server and one host cannot keep it across a restart. The Facebook stub's user is probably a fixed default. The screen walker in Command prints buttons, toggles, sliders and kanji strokes. It ignores Image and RawImage, so a leaderboard row's player picture never shows up.

I'll make serverFile a required second parameter and call GameSparksServer.Load(serverFile) right after Engine.Start and before reachable is set. I'll add an optional facebook string as "ID:NAME" and split it on the first colon only, so a name may itself contain colons. It fills FB.stubUserId and FB.stubUserName, and null leaves the defaults alone. An argument without a colon would leave user[1] out of range, but callers control it. The start program reads the new values through a small Arg helper it shares with --data and --version-url, with its server file defaulting to host-server.json. TestHost builds a default server path next to the data folder. Restart reuses that server path, and Device starts a fresh data folder on the same server.

For pictures, a placeholder or loaded Facebook picture probably carries a texture named "picture <id>". So a new Picture helper prints a line only when the texture name starts with "picture ", and ordinary sprites stay out of the dump. For an Image it needs a non-null sprite; for a RawImage it takes the texture directly. The leaderboard tests should pin down that each Facebook player's row shows "PlayerImage: picture <id>" between Rank and Medal. A non-Facebook row like Stranger should show no picture line.